The annulus ROI's legacy conversion writes bare integers for the ROI type, the event type and the drawing tool. Every other ROI shape is getting the same cleanup, so this file should say what these codes mean instead of relying on unexplained numbers like 7, 2 and 8.

Right now the annulus builds its Legacy.Contour with roiType set to 7. It builds its Legacy.LastEventData with type 2 and tool 8. The meaning of those numbers lives only in whoever wrote them. The same pattern appears in the ellipse, rectangle, point, rotated rectangle, line and polyline ROIs. The display control also checks type == 2 to decide whether an event is an ROI draw. I'm replacing all of these with named members of Legacy.ROIType, Legacy.LastEventType and Legacy.LastEventTool, cast to the uint or int fields.

The values must not change, because the legacy receivers still interpret raw integers. Annulus must still map to 7, DrawEvent to 2 and AnnulusROI to 8. The polyline tool codes 6 and 12 are both tool codes, chosen by ClosedShape between closed and open polylines, so I have to watch them too. A test should pin down that the annulus contour and event data carry exactly 7, 2 and 8. The point list with angles scaled by 1000 stays as it is.